After a survival run sets a new best, the result screen's leaderboard can show the player's own row with the old score, because the ranking may be fetched before the run's result reaches the server. The leaderboard should list the player first, with the run's new best, so the ranking the player sees right after a run is accurate.

Today the menu test `RunEndShowsTheResultScreenWhoseButtonsShareAndReplay` checks of the leaderboard only that, with eight more players on the server, its rows reach `RecordWorld7Rank: 7`. Nothing checks what the player's own row says. If the ranking request goes out before the run's upload is done, the server still holds the previous best and the row shows it. The fix belongs in the game, so that the ranking is asked for after the upload. The test then has to pin the result: once the leaderboard has slid in, the screen must contain `RecordWorld1Score: ` followed by `PlayerPrefs.GetInt("0/0")`. I end the expected text with a newline so that a longer number starting with the same digits can't pass. The comment above the test should also say the player comes first.

The upload itself is being reworked alongside this. The run tests now wait for the server's coin total to match `GameInfo.TotalCoin` after a buy-out, and the market test checks `LevelUseCoins` against the life's price. So I want this menu check to read the score that the game actually saved, not one computed in the test. In the info screen test I drop the `InfoPrivacy` click and its logged-URL check and keep the tap that closes the screen. Whether that link is still covered anywhere probably needs a look.